The file transfer widget in ESPlus.Widgets does not shut down its transfer engine when the control is disposed. The engine keeps running after the form closes. Separately, disrupted simple transfers should no longer be routed through the widget's disruption handler. Disposing the widget should leave no background engine running.

Right now the widget's Dispose only releases `components` before calling `base.Dispose`. The `engine` field it holds is never stopped, so any timers or threads it owns probably outlive the control. I'll add a second check in Dispose: when `disposing` is true and `engine` is not null, call `engine.Stop()` and then set the field to null. Nulling the field keeps a repeated Dispose from stopping the engine twice. I'm tying this to Dispose, not to a form-closing hook, because every owner reaches Dispose whatever way it tears the control down.

I also stop subscribing `OnProjectDisrupted` to `fileOutter.SimpleTransDisrupted`. `SimpleTransCompleted` already carries a `FileTransDisrupttedType`, so the completion handler probably covers disruption as well. Otherwise a project could be handled twice. I still need to check whether `OnProjectDisrupted` has other callers or becomes dead code. I also need to check whether any other code stops or disposes the engine too. A test should dispose the widget and assert the engine is stopped and the field is null. It should also assert that a disrupted simple transfer is handled exactly once.